The FDTParameterAdapter sources carry using directives that nothing uses, and some of them pull in server-side implementation namespaces. This adds noise and can make names clash or resolve ambiguously. The files should import only the namespaces they actually need, so that every type reference resolves unambiguously.

This file imports BrinoLin.Services.Implementation.Servers.Application.DataAccess.BaseSubscriptionService alongside the Clients counterpart, plus ZenbeFen...Basics.ComplexDataProcessModel. As far as I can tell neither is needed here. Keeping the server-side subscription namespace next to the client one and the application-level one risks ambiguous simple names for the subscription types. The same cleanup is under way in sibling files. Some of them get explicit namespace aliases such as DataAccessService and BaseSubscriptionService. Elsewhere, IFDTParameterAdapter is now referenced under the FDTParameterAdapter namespace rather than ProvidedService, so name resolution across the component is being tightened.

I'd rather drop the two directives than add aliases here. Nothing in this file probably needs them, and an alias would only hide dead imports. Before deleting, I still need to check that no type in the file resolves solely through either namespace, including attributes and extension methods. Otherwise the build breaks. The real test is that the project compiles without new ambiguity errors and that the subscription types still bind to the client implementation.